Reading the HNZX table through its table adapter fails. The query the adapter builds, both its default command and the two Fill overloads that take a WHERE clause, has no column list between SELECT and FROM. The database rejects that SQL, so every HNZX fill errors out. HNZX data should load normally, with or without a filter.

The adapter sets up one command in its command collection with the text "SELECT  FROM HNZX". Both Fill overloads, the one that fills an HNZXDataSet.HNZXDataTable and the one that returns a plain DataTable, rebuild the same text and add the caller's WhereClause. The space for the column list is empty, so the statement is invalid and OleDb throws before a single row comes back. The fix is to select all columns with "*" in all three places. I could list the columns explicitly, but the table's columns need a look first, and the plain-DataTable overload probably relies on whatever the table holds anyway. "*" matches that use and doesn't have to track schema changes. WhereClause is still appended after a single space, so callers that pass an empty string or "where …" behave as before.

Other generated adapters in this namespace may have the same empty select list. They are worth a grep. A test should fill HNZX against a database that has the table, once with an empty clause and once with a WHERE clause, and assert that no exception is thrown and the expected rows come back. It can run next to the import/export tests that already set up the NB connection string.